When several devices are recorded in one run, only the very first packet of the run seeds an expected sequence number. Every other device slot starts out expecting 0, so a device whose numbering starts elsewhere falls into a break, and devices starting at 0 are written from their very first packet. A sequence gap of 100 or more leaves the device stuck in the break state, so its following packets are not decoded. A short final read is never scanned, which can drop trailing packets. Each device should seed and resync on its own, and no data should be lost at the end of a file.

Today a single integer, `firstpkt`, is shared by all devices. The first packet decoded in a run sets its own slot's `lastpktnum` to pktnum + 1. That makes it take the break path, so it is not written, and then `firstpkt` becomes 1. Every other slot keeps its initial expectation of 0. A second device whose counter starts at 0 is written straight away, unlike the first device. A device that starts at, say, 50 is treated as a break and must wait for a resync. How a device is treated depends on whether it happens to come first in the stream, which is wrong.

The fix is to make `firstpkt` an array with one entry per device slot, sized 8 to match the slots, and to reset it in the start handler where the scalar is reset now. The seeding block then checks and sets `firstpkt[a]`. I could instead seed every `lastpktnum` slot up front, but that needs a number before any packet is seen. Per-slot seeding on first sight reuses the existing logic, including the 65535 wrap to 0.

The second problem is in the resync path. When the gap `c` is 100 or more, the fill loop is skipped. `skipovr[a] = 0` sits inside the `c < 100` branch, so the slot never leaves the break state and the packet is not decoded. Filling a huge gap with synthetic groups is still undesirable, so the limit on filling stays. The reset of `skipovr[a]` moves out of that branch so the packet resyncs and is decoded either way.

The third problem is the scan guard `count > 28`. A final read of 28 bytes or fewer is never scanned, so a packet that ends in it is lost, even though `pktctr` already carries a partial packet across reads. I am relaxing the guard to `count > 0` so every read, including a short last one, is scanned. The reassembly across reads should already cope with short chunks, but that still needs a look.

Existing tests encode the old behaviour and have to change. In the multi-device test, each device now needs its own seeding packet, pktnum 0 for 162, 163 and 225, before its data packets at pktnum 1. The expected a2 and a3e1 lines then carry 000001 as their packet number. In the resync test, the 162 sequence becomes: seed at 50 (not written), resync at 51 with a gap of 0, a break at 151 when 52 was expected, then 152 with a gap of 152 − 52 = 100. That last packet gets no fill but is decoded, so a2 should hold four 000051 rows followed by four 000152 rows.

The framing test should no longer repeat one unknown code. It should use many distinct codes outside the lists, which probably should not take up device slots. After them it adds 163 at pktnum 0 and 1, so a real device appearing after more than eight other codes still gets a slot. It should also pin that a3e1 ends up with four lines, from the single written packet after seeding. Those two packets probably land near the end of the stream, which also checks that trailing data is read.